ObtieneUltimaCotizacionDolar throws an exception when the CotizacionDolar table has no rows, even though callers expect it to return zero when no exchange rate exists. A fresh or empty database should give zero for the latest dollar rate, not fail.

Right now ObtieneUltimaCotizacionDolar calls Max over FechaCotizacion directly. FechaCotizacion is a non-nullable DateTime, and the aggregate throws when the table is empty. The comment already admits this: the zero return further down is only reached when rows exist. That means an empty CotizacionDolar table becomes an exception, where the method's contract suggests it should return zero.

I'd rather cast the selector to DateTime? inside Max than check Any() first. The cast turns an empty table into a null result in a single query, and it avoids the race between a separate count query and the Max. When the result is null I return decimal.Zero right away. Otherwise I keep the existing calendar-day lookup and the First selection exactly as they are. I'll rewrite the comment so it describes the new behavior. A test should pin down that an empty table returns zero and that a populated table still returns the rate from the latest day.